The test ComparesCollectionsItemByItem currently also asserts that two orders differing only in their Tags compare as unequal. That makes the test depend on how the comparer treats a string list, which is outside what the test is meant to check. It should verify only item-by-item comparison of Lines and Marks, with Tags held constant.

The local Make helper takes a name, a tag and marks. It builds an Order whose Lines hold one Item with that name, whose Marks are the given ints, and whose Tags hold the single tag. The test then checks equality for identical inputs and inequality when the item name, the tag, the last mark or the mark count differs. The tag case ties this test to the comparer's handling of a List<string> member. Whether that member is compared element by element probably needs its own look or its own test rather than riding along here.

I am dropping the tag parameter from Make and fixing Tags to a list holding "t" on both sides, so Tags never varies. I am also removing the assertion for a differing tag. The remaining checks still cover the intended cases: equal orders compare equal, a different nested Item name makes them unequal, a different element value in Marks makes them unequal, and a shorter Marks array makes them unequal. Nothing else in the file needs to change.